On an XDPE12284B board, picking a P2CL threshold for loop A on the Output Settings page (for example 7) sets loop A's HSS current limit (0.6 × 7 gives 4). Copy Loop A to B should then give loop B the same limit. Nothing checks this today, so a regression could leave loop B with a stale limit unnoticed.

Output Settings turns the P2CL threshold chosen for loop A into loop A's HSS current limit. At 0.6 × 7 that gives 4, stored in LP0_HSS_ILIMIT. The field sits on loop A's own page, so Copy Loop A to B should carry it into LP1_HSS_ILIMIT. That only holds if the limit really lands in the loop page the copy reads, and not somewhere else that the copy skips. I still need to confirm in the copy routine which range it covers. A test in the SierraB tests is the cheapest guard.

The test builds an XDPE12284B board and takes it offline by firing Timer1_Tick, since with no adapter that tick clears the online state. Then it stops the timer and restores OnLineMode in a Finally block. Message boxes get answered in advance. It opens Output Settings, selects the Iout Protection tab, picks "7" in cboLoopAP2CLThr, writes, clicks Copy Loop A to B, and asserts both fields read 4. Checking both pins down the computed value as well as the copy.